After a PseudoPvP disconnect, the "Oops! You has been dissconnected." popup's OK handler piles up: each focus return during the in-game state adds another finish handler to the shared OK button. It also stays attached afterwards. One press should finish the match exactly once, and later popups shouldn't end a match.

Today, when focus returns while the state machine is in _inGameState and the mode is PseudoPvP, the code adds OnFinishButtonClick to MenuController.Instance.PopupMenu.OkButton.onClick. It then shows the popup and pauses. Nothing ever detaches that listener. Repeated focus returns therefore stack several calls, and one press runs UnPauseGame and FinishGameMode(false) more than once. Because the OK button is shared, any later popup on it, such as the tournament "no AD" message, would also fire the finish.

I'll remove OnFinishButtonClick right before adding it, so there is at most one copy. OnFinishButtonClick will also remove itself on entry. Both steps work because it is a method group, and RemoveListener matches the same delegate. The alternative, RemoveAllListeners, would wipe handlers that other code may rely on, so I avoid it. The tournament flow has the same stacking problem. There, a lambda that unregisters itself through a captured UnityAction fixes it. A test should show that several focus returns followed by one OK press finish the match once, and that a later popup's OK does not finish it.